Exporting and importing the colour configuration does not work: both operations give up at once and report failure. Users need to save the full colour setup (media families and their print modes, the colour profiles per halftone, the media catalogue and the special media assignments) to a file and restore it on a machine with a fresh data folder. A media pack written from the catalogue should also read back cleanly on a fresh machine. Without this, a tuned setup cannot be moved or recovered, and nothing shows that a written pack or configuration round-trips.

Today the controller's ReadColorConfiguration and WriteColorConfiguration are one-line stubs that return false, so the session's async calls of the same names can only fail. The catalogue writer also puts a hard-coded namespace literal on the MediaCatalog element. The reader probably checks against a shared constant, so a pack we write ourselves may not match what we read. Switching the writer to Constants.XmlnsMcatValue makes one value the source for both sides.

For the import, the controller clears the import folder, unpacks the password-protected outer zip, and unzips the inner media pack. It then deserialises the export document and walks every family folder under the media pack and compatibility version path. For each print mode it parses and adds the halftone profiles, then rebuilds the CM set named after the print mode id, with one slot per known halftone, and sets G7 and the description. Finally it hands the families, catalogue and special media to the persist. The server only reads that state at its next start, so a restart is part of the contract. Any exception goes to the non-fatal reporter, and the call returns false instead of throwing. A halftone the print mode does not define ends up as a null entry in the CM set rather than an error.

The important property is that nothing depends on the data folder the export came from. So each test uses two separate TestHost instances: the first loads the Gloss pack and writes, and the second starts empty and reads. I could call the controller directly, but going through the registered session exercises the real entry points users call and catches anything that only works because files are still lying in the original folder.

The first test covers WriteMediaPack. After loading the Gloss pack, it collects the ids of the Gloss media, writes them with a version string, and checks the write returns true. On the fresh host the read must give ReadSuccessfulReadMpackResult. The family info must list "Normal" and "Fast" with print_speed speed_833 and speed_1250 and the Fine halftone profiles Normal_Fine.icc and Fast_Fine.icc. The two Gloss media must come back with fix_speed 60 and coated set. This pins the print mode parameters, the halftone profile names, and the adjustment and media parameters, which are the parts most likely to be lost on a write.

The second test sets Gloss 120 as the FrontCover special media before writing, because special media is part of the export. On the fresh host it reads, restarts, and registers again. The server must then know exactly Gloss and Plain. The Gloss print modes must keep their speeds, and the CM set for Fast must give Fast_Fine.icc for Fine, which shows the Colori side was rebuilt, not only the persist. The catalogue must hold all five media, the default Plain ones as well as Gloss, and FrontCover must still be Gloss 120. Sorting the names keeps the check independent of catalogue order.

Both tests write the zip under the temp path with a fresh GUID name, so parallel runs do not clash, and delete it at the end. The test file needs System.Threading.Tasks for the async test. Nothing else in the test setup should need to change, though TestHost.Restart is worth a look to confirm it reloads the persist the way a real start does.